The minion spawning and random gem spawning code in MinionsManager casts the result of Instantiate with "as GameObject" even though the prefabs are already game objects. These redundant casts add noise and trigger analyzer warnings. The clone calls should read cleanly, with spawning behaviour unchanged.

When MinionsManager spawns a minion after its delay, and when the more-gems upgrade spawns a random gem, it clones a prefab and casts the result with "as GameObject". MinionPrefab and moreGemsUpgrade.GemPrefab are probably declared as GameObject, so Unity's generic Instantiate already returns a GameObject. That makes the cast redundant, and an "as" cast can never fail here anyway. I'm dropping the cast and keeping the explicit GameObject local type, rather than switching to var or an explicit generic argument, so the rest of each method reads the same.

Before I do this I need to confirm both prefab fields really are typed GameObject. If either is a plain Object, the non-generic overload would be chosen and the assignment would stop compiling. Runtime behaviour doesn't change: the same clone's Minion component is added to Minions or the gem clone is parented to the cell. A compile check is therefore enough, with perhaps a quick play-through that spawns a minion and a gem.